The generated IFC entity classes call into two members of the Java runtime shims that have meaningless hash-like names: a static helper on Throwable, called just before every "Unknown inverse attribute" RuntimeException is thrown, and the field of the Cloneable value that the implicit Cloneable conversion fills with the instance. Nobody reading or debugging these classes can tell what either one is for. Both should get descriptive names, used the same way in every entity class, such as IfcAsymmetricIShapeProfileDef (Ifc2x3 and Ifc4). Runtime behaviour must stay exactly the same.

Right now each entity's inverse-attribute accessors, a(string, object) and a(string), handle an unrecognised name the same way. They build the message "Unknown inverse attribute: " plus the name with a java.lang.StringBuilder, call the static Throwable.__n350b49d78442d68bfb57f494(), and throw a java.lang.RuntimeException with that message. Separately, each Instance has an implicit operator to java.lang.Cloneable. It declares a Cloneable value, stores the instance in its __n419d09ce27d40ccf8a2fb2a7 field and returns it. The logic is fine. The trouble is that neither name says what it does.

I'll rename the Throwable helper to __suppressFillInStackTrace. That describes what it probably does before the throw, which is keep the exception from capturing a stack trace, though I still need to confirm that against its definition. The Cloneable field becomes __ref, since all it holds is the wrapped object reference. I thought about keeping the old members and adding well-named forwarding aliases. But the generated code would then keep two spellings for one thing, and the opaque names would stay in use. A clean rename at the definitions and at every call site is simpler, and it changes no behaviour. I'm not altering the messages, the exception type, or the order of calls.

The rename has to reach every generated IFC class at once, or the build breaks on the first leftover reference. That covers IfcAsymmetricIShapeProfileDef and the many other entity files: material layer and constituent sets, surface reinforcement areas, facets and the rest. Their style varies. Some fully qualify java.lang.Throwable, some import it. One builds the Cloneable with an object initializer instead of assigning the field. A search for both old identifiers across the whole project should come back empty when I'm done. The Throwable and Cloneable definitions need a look too, so they get renamed in the same pass.

Tests should pin the behaviour the rename must not touch. Asking for an unknown inverse attribute through either accessor overload still throws RuntimeException, and its message is exactly "Unknown inverse attribute: " followed by the name. Converting an Instance to java.lang.Cloneable gives a value whose reference is that same instance object.